The Publics class is split across several partial files, and each file carries its own private copy of the same two helpers. One turns a database scalar into an Integer, with Nothing and DBNull giving 0. The other cuts page N out of the first N × PageSize rows. The topic file, the member file and the front-page file each keep a copy under a different name. The same logic kept in several places tends to drift. Keep one shared version of each helper in the class, have every file use it, and leave the counts, IDs and paged results exactly as they are now.

In the topic code, every count, every IsTop lookup, the ParentID lookup, the GradeID lookup and the new-topic ID all pass through a private TopicInt. That helper returns 0 for Nothing or DBNull and otherwise calls CInt. The board topic list and the search results both go through TopicPageRows. It computes StartNum as (PageIndex - 1) * PageSize and returns an empty array once StartNum reaches Rows.Length. Otherwise it copies at most PageSize rows from that offset. The member file has MemberInt and a member paging helper doing the same work. The front-page file has FrontPageRows with a body identical to TopicPageRows. All of these are Private Shared members of the one partial class Publics, so a single definition would serve every file.

The class already has a shared IntOf whose summary says it turns Nothing, DBNull and non-numeric values into 0. That is the natural single integer helper, so I will point every TopicInt call at it and not invent another. For paging I will add one Private Shared PageRows next to IntOf, with the same body as the topic version. Then the topic, member and front-page callers all switch to it and the per-file copies go away. I could move one of the existing copies and rename it, but putting PageRows beside IntOf keeps the shared helpers together.

There is one difference I need to respect. IntOf is documented as also mapping non-numeric values to 0, where TopicInt would throw from CInt. For Count(*) results and integer columns like IsTop, ParentID and GradeID this should never come up. Nothing and DBNull still give 0, so "no rows" or a NULL column behaves as before. The Insert path also needs a look. Select SCOPE_IDENTITY() comes back as a decimal, and TopicInt converted it with CInt. I need to confirm IntOf converts a decimal to the same number and does not treat it as non-numeric. If it returned 0 there, the code would quietly fall back to Select Max(ID) for the user, which is only meant for when the identity comes back empty. I will probably read IntOf's body to be sure.

For paging, PageRows is the same body, so the edge cases carry over unchanged. A page past the end gives an empty array. A final partial page gives only the remaining rows. A full page gives exactly PageSize rows starting at (PageIndex - 1) * PageSize. The SQL still selects Top PageIndex * PageSize, so the row set reaching the helper is the same.

Beyond this file, the member file's MemberInt calls become IntOf and its paging calls become PageRows. The front-page file drops FrontPageRows and calls PageRows. Once nothing refers to them, TopicInt and TopicPageRows are deleted here. TopicSetRows stays; it copies a DataTable's rows into an array and does not overlap with the other helpers. After that I should search the whole class for any leftover reference to the old names, since a missed caller would break the build.

Tests should pin the integer conversion. A count over an empty board returns 0, a missing topic's IsTop returns 0, and a real Count(*) returns its value. A new topic must get the identity from SCOPE_IDENTITY and not from the Max(ID) fallback. For paging, with seven rows and a page size of three, page 1 gives rows 0–2 and page 3 gives only row 6. Page 4 gives an empty array. Favourites, message boxes and the front-page lists should return the same pages as before.